Several identifiers in the Teradata utility code are misspelled. Examples are GetLanuage, and the apParameterType parameter of GetParamTypeForProcedure. The typos make the code harder to read and search. They should be spelled correctly, with no change in behavior.

Right now the string-to-FunctionLanguage converter in ConvertUtils is called GetLanuage, which is missing a "g". GetParamTypeForProcedure takes a parameter named apParameterType, but the value it switches on is the stored procedure parameter type, with cases like "B" mapping to "In/Out". So spParameterType is the name that fits, and it matches the SPParameterType column used elsewhere. Both are pure renames. The method bodies and the return values stay the same.

Renaming the parameter only touches this method. GetLanguage, though, is an internal static method, so every caller has to be updated in the same pass. The functions list code that fills the source-file-language column is one of them, and I still need to search for any others. I'm fixing similar typos in that area too, such as nullCalHidden and xception. No new behavior needs testing; the main check is that everything compiles. A quick test can confirm that GetParamTypeForProcedure("B") still returns "In/Out".